Converting a picture that has transparency to TIFF loses its transparent areas, so the saved file no longer matches the picture converted. A TIFF written by the convert tool should read back with the same pixels as the source, alpha included.

ConvertWritesEveryOfferedFormat currently checks only that each offered type produces one correctly named, non-empty file. It never checks what that file contains, so lost alpha goes unnoticed. As far as I can tell, the cause is the EXIF step. ExifUpdater reloads the converted result with ImageSharp and saves it over itself. ImageSharp 2 writes only a TIFF's colour samples, so the extra alpha samples disappear on that rewrite. I fix it there: if the root frame's EXIF profile has an ExtraSamples value, I leave the file as written. The cost is that such TIFFs do not get the copied metadata, but trying to re-encode alpha through ImageSharp would just repeat the problem.

For the test, I make the photo's left half transparent. I composite the generated image onto a transparent 64×64 canvas at x=32, so the right half stays opaque. For Tiff only, I read the output back and require a zero Absolute-metric difference from the source. I don't apply that check to the other formats, since some of them are probably lossy or have no alpha.